When the camera preview's scaled height falls below the panel width, a landscape camera image comes out squashed: its width no longer matches the camera's aspect ratio. The preview should keep the camera's proportions and still fully cover the panel.

Today the preview size starts as the webcam dimensions scaled by size.y over cameraWidth. If that height is smaller than the panel width, the height is raised to size.x so the rotated image still covers the panel. The width is then always set to the new height times cameraRatio. For a landscape texture this gives a width that is too short, so the aspect is lost. That suggests cameraRatio is probably a short-side-over-long-side ratio, though I'll check where it is computed. Only the width calculation inside that branch is wrong. The height rule is fine.

The existing multiplication is still right for the non-landscape case, so I'll keep it there. When webCam.width is greater than webCam.height, I'll divide the height by cameraRatio instead, so the longer side ends up as the width. I'll also update the comment to match. For the test, I'll set the reader's panel to 800x600 and feed a 160x90 camera. It should assert that the preview's width-to-height ratio matches 160/90 and that both dimensions cover the panel.